The link orientation type is being renamed so link code refers to it as `Orientation`. Once that happens, the input panels in this view should still lay out exactly as before. The horizontal rows and the vertical slider panel are WPF StackPanels, and they need to keep using WPF's orientation rather than the project's link orientation.

This file builds StackPanels for simulated inputs. Two of them are horizontal, set in object initializers, and the vertical one holds a LabeledSliderControl. Each sets its direction with a bare `Orientation.Horizontal` or `Orientation.Vertical`, which today resolves through the `System.Windows.Controls` using directive. Elsewhere, link code now compares against `Orientation.Horizontal` instead of `LinkOrientation.Horizontal`, so the project probably has its own `Orientation` type. Inside `namespace Elrivia.Plc` that type would likely win over the using directive, so these assignments would either fail to compile or pick the wrong enum.

I'll fully qualify the three sites as `System.Windows.Controls.Orientation`. The same fix is going into the group-header StackPanel in another file. A using alias would also work, but qualifying each site keeps the change local and obvious. In the initializers only the right-hand side needs qualifying, because the left-hand `Orientation` is the StackPanel property. Other bare WPF `Orientation` uses across the project still need a look. The main test is that the project builds and the panels keep their horizontal and vertical layouts.